Several event handlers in ScadaProj carry names taken from other classes. FormDevConf's close handler is called FormConf_FormClosed, and some user controls use handler names from other controls, such as Lb, Sz or Valve. This makes the code misleading to read and search. Each handler should be named after the class that owns it, with no change in behavior.

In FormDevConf the FormClosed handler is named FormConf_FormClosed, and InitializeComponent wires it up under that name. It tells a still-running worker to stop when the window closes. The prefix suggests a different form, so anyone searching for FormDevConf's close logic can miss it, or mix it up with the handler of a form actually named FormConf. The same mismatch shows up in UserControlTxt, which uses UserControlLb_* handlers. The VegaServer control uses UserControlValve_* and the LoRaWAN control uses UserControlSz_*, so I am fixing them together.

This is a pure rename. The method body stays the same, and the designer subscription has to change in the same step or the build breaks. Because the designer code refers to the method by name, renaming it from the IDE is safest. I should also probably search for any other place that refers to the old name. Nothing here needs a behavioral test. The project building, and the worker still stopping on close, are enough.